This file pulls in the string table through a one-letter alias, `g`, so property-name lookups read as `g.CachedString0()`, which tells a reader nothing about where the name comes from. The lookups should name the string table type directly, with no change in behavior.

Right now the file has `using g = App.Strings.StringTable;`. The mail-item extension calls `_mailItemUtils.SetCustomProperty` with `g.CachedString0()` for the send type. When `isInitialSave` is set and the account's SMTP address is not null, it also calls it with `g.CachedString1()`. The short alias hides which type supplies the property names. I'll swap the alias for a plain `using App.Strings;` and write `StringTable.CachedString0()` and `StringTable.CachedString1()` in full. I prefer this to just giving the alias a longer name, because it matches how the other namespaces are imported at the top of the file.

This is a rename only, so the guard conditions, the call order and the arguments stay the same. I still need to check two things. First, that nothing else in this file uses `g`. Second, that no other `StringTable` becomes visible through the other `using` directives and makes the name ambiguous. A build is the real test. Existing tests that check which custom properties get written should pass unchanged.